After clearing a stage, the result popup's share flow is not covered by any test. Sharing the result as a picture should reach the Android social gate and pay the player gems (Cash). I want a regression check on both the share call and the reward.

The stage tests already check clear counts and other results. The picture-share path from the result popup is different: Btn_Share opens the share options, Btn_PictureShare hands the picture to the Android social gate, and the player should be paid in Cash. If the share call or the reward silently breaks, nothing would notice. I'll start stage 1 with ClearRound saved as 1 and play it to the end. Then I wait until Popup_Result exists and its OnAnimPopupResult flag is false, because clicks made during the popup animation are probably ignored.

The test reads the saved userinfo Cash first. Then it clicks Btn_Share and Btn_PictureShare in one run. It asserts that the output contains "AndroidSocialGate share:" and that saved Cash has gone up. I check "greater than" rather than an exact amount, since the gem reward may be tuned later. Reading the saved value instead of a label confirms the reward was actually persisted.